A player whose stored overall is 0.59 shows as "58", the trainer popup offers 59 as the lowest target, a purchase to 59 is accepted, and costs come out a point high. This is because 0.59 × 100 in float is 58.999996. Ratings, minimum targets, purchase checks and prices should treat such values as the whole number they represent.

Overall is kept as a 0..1 float and scaled by 100 wherever whole points matter. In ApplyPersonalTrainerPurchase the guard compares targetOvr against player.Ovr * 100f. For 0.59 that is 58.999996, so a target of 59 passes as an upgrade. The cost path takes targetOvr minus currentOvr, which is probably the same scaled value. That gives something like 8.000004 points, and after multiplying by the per-point setting, CeilToInt rounds up to one more unit than intended. The display and the popup minimum both floor 58.999996 down to 58, so they have the same problem.

I'll use one small tolerance of 0.001 everywhere rather than rounding to the nearest point. Rounding would turn a genuine 71.6 into 72. I add the tolerance before flooring, add it to the guard's comparison, and subtract it before CeilToInt. Doubling the cost for a QB keeps the slop far below 0.001. A test should load Ovr 0.59 and check that it displays "59". It should check that a purchase to 59 is rejected, that the popup's lowest target is 60 at cost 25, and that 67 costs 200.